Two card hints in CardStrategyHints ask helpers for choices with loosely specified intent. The trash-choice hint only states a single count, leaving open whether choosing nothing is allowed. The move-to-HQ hint is meant to trigger whenever any suitable non-agenda card exists in R&D, not just the best one. Both calls should state that intent explicitly.

In cbd, GetBestTrashChoices is called with a bare count of 2 for the Corporation side. That positional number does not say whether it means exactly two, at most two, or something else. The ability really allows between zero and two cards. So I want to pass explicit bounds of min 0 and max 2. That probably relies on the helper accepting named min and max parameters; I still need to look at its signature and confirm it honours a zero minimum. With min 0, an empty result is a valid answer, and callers of cbd have to accept that.

cbq is a boolean check: does GetBestNonAgendaCardToMoveToHQOrNull return anything for the R&D deck? For that check, any acceptable card should be enough, not only the single best one. Passing onlyTheBest: false states this clearly. The parameter probably exists with some default, and I should check what that default is. Named arguments seem better to me than an unexplained positional literal. Tests should check that cbd may return zero to two cards, and that cbq returns true whenever a non-agenda candidate is present.